Across the repository classes, many methods store a query result in a local variable and then return that variable immediately. This pattern adds noise and trips the style analyzer's rule against unnecessary temporaries. Each method should return the expression directly, with the same behaviour and no functional change.

In the mobile credential settings repository, the single-entity lookup and the query inside the using block assign `query.FirstOrDefault()` to `result` and then return it. `GetEntities` builds a `query` from `entityContext.MobileCredentialSettings` and returns it. The same pattern appears in the door key, firmware file, credential privilege, door extended properties and notification door group repositories. None of these locals is ever read again, so returning the expression itself is equivalent. I keep the `query` local where it is still used on the next line, because removing it buys nothing.

The one thing to watch is evaluation timing. `GetEntities` returns a deferred LINQ query either way, so inlining it does not change when the query runs. Calls like `ToList()` and `FirstOrDefault()` also stay inside their using blocks, so they still run before the context is disposed. This is purely a readability change. The existing repository tests should pass unchanged, and I do not plan to add new tests for it.